Two gaps exist in the gameplay flow. First, when the objective that opens the evacuation zone is completed (killing the VIP, or planting the last bomb and clearing the guard), the zone becomes active but the minimap does not reliably point the player to it. The arrow marker should be absent while the zone is closed and show exactly once when it opens. Second, after losing in the shooting-range mode, the tutorial game-over window opens while the in-game HUD is still open on top of it. The HUD should close first.

In the shooting-range rules, BaseRules_Tir.OnGameOver waits delayBeforeGameOver and then opens GameOverTutorialWindow. It never closes InGameWindow, so the HUD and its pause button stay open behind the game-over screen. The fix is to close InGameWindow through BaseUIController in that coroutine, just before the tutorial window opens. I could hide it from a general game-over handler instead, but that would affect every mode. The Tir rules already own this sequence, so the change belongs there. The test for the player-death case should assert that GameOverTutorialWindow is open and InGameWindow is closed, alongside the existing "sound: Lose" check.

For the evacuation zone, the tests today check only that EvacuationZone becomes active. Nothing checks the minimap arrow, named "Arrow_WeapontTarget(Clone)". That spelling is unclear, but it is the real object name, so I match it exactly. I add a test helper that counts the active children of "Minimap/World" with that name. Counting active children, rather than checking that one exists, catches both a missing marker and a duplicate. It also treats a deactivated leftover as absent.

The test should pin down the count at two points. It must be 0 while the zone is inactive: after the guard dies in KillVip, and after the first of two bombs is planted. It must be 1 right after the zone activates. Any runtime code that spawns or enables the marker when the zone turns on still needs a look, so that it does not spawn again if the zone is reactivated.